When a Blight hops to a new target because its host died, Pestilence detonates it for less than it would a freshly applied Blight with the same per-tick damage and ticks left. A hopped Blight should detonate exactly like a fresh one, so the talent behaves consistently.

In the curse tracker's hop path, the hopped record takes over the owner, kind, TickDamage and TicksLeft from the dying target's Blight. It also gets a new schedule with TickSeconds and NextTick. DotTotal is never set on it, so a newly created hop record probably keeps its default value, and an existing one keeps whatever it had before. Pestilence detonation probably reads DotTotal to size the burst. That would explain why a hopped Blight comes out weaker than a fresh one. The fix that matches how the other fields are copied is to recompute DotTotal as TickDamage times TicksLeft right after those two are assigned. That way it reflects the remaining damage and does not inherit a stale value.

For the test, I apply identical Blights to targets 1 and 3 and kill target 1 so its Blight hops to target 2. I check that HoppedTo is 2. Then I trigger TryPestilence on targets 2 and 3 with a pestilence build and assert both hits deal equal damage to three decimal places.